The stackup lookup helpers in the layer stack visualization code are awkward to use. Finding a substack, a branch section, or a section's layer stacks means calling a static helper and passing the stackup in as its first argument. Callers elsewhere in the visualization, which is being reorganized, should be able to ask the stackup directly, for example `stackup.GetSubstackById(id)`. Existing static-style calls must keep working, and null handling must stay as it is. The file also has to build against the current namespace layout for the id types and the current signature of the dimensional value formatting call.

Today `GetBranchSectionsForSubstack`, `GetBranchSectionLayerStacks`, `GetBranchSectionById` and `GetSubstackById` are plain public static methods that take an `IStackup` first. I want to mark that first parameter with `this` so the other visualization classes can call them as methods on the stackup. Callers that use the static form, such as `GetBranchSectionLayerStacks` calling `GetBranchSectionById(stackup, branchSectionId)`, still compile unchanged. I prefer this to writing wrapper methods or adding members to `IStackup`. It touches only this file and keeps a single implementation. It does require the containing class to be a static, non-generic, top-level class, which I still need to confirm.

Null behaviour must not shift. `GetSubstackById` returns null for a null id. `GetBranchSectionById` reads `branchSectionId.Value` without checking it, as its doc comment says, so a null id throws. A missing branch or section returns null. Making these extension methods leaves all of that alone. A null stackup will still fail when `Branches` is read, just as before.

Two build fixes go with this. The `Melnotro.LayerStackManager.Contracts.IdTypes` import is no longer right, but `BranchSectionId` is still used here. That means it has to resolve some other way, probably through an existing using or a global import. I should check that it resolves to the intended type and not to some other type with the same name. The label formatting calls `dimValue.ToString(null, DimPreferences)`, and this needs a third `false` argument to match the current `IDimValue` overload. I still need to look up what that flag controls, so the label text stays as users expect.

Tests should check that the extension form and the static form return the same results. They should also check that a null id still gives null from `GetSubstackById`, and that a dimensional value's label string comes out as expected.